The main screen tests leave parts of the screen unchecked. Nothing confirms that both date pickers open on today's date. Only box 3 is tested for refusing a disease that is not in its list. The guidance check goes through box 2 for every button, even though each button's rules are chosen in a different box. The tests should cover all three boxes and the date defaults, so that a regression in any of them is caught.

Today the opening test only checks that the employee list shows Alice and Bob. It says nothing about DateTimeExclude or DateTimeReturn. I compare each picker's Value.Date with Today so that the time of day does not matter. A run that crosses midnight could still flake, but that is unlikely enough to accept.

The rejection test sets "Diphtheria" on DiseaseBox3, checks that the selection stays Nothing, and checks that ResultTextBox1 is unchanged. Box 1 keeps its own list, so I give it a name it probably does not contain, "Tuberculosis", expect the same null selection, and keep the result text assertion after it.

The guidance test is the bigger gap. It always sets DiseaseBox2.SelectedItem, whatever button was clicked. Each box holds its own copy of the rules: the first button's disease is picked in box 1, the second in box 3 and the third in box 2. So boxes 1 and 3 never had their guidance checked. I could split this into one test per box. Instead I index an array of the boxes by button minus one, which keeps the data-driven shape. The order is not obvious, so a comment records the mapping.

In the test helper, Run now waits on BeginInvoke with a one-minute limit. If a dialog is left open, these tests fail with a timeout instead of hanging.